When a new account group is added from the Edit Groups panel of the chart of accounts, the group is saved without the TYPE letter that the groups of the initial chart carry. The trial balance reads TYPE on every account row, so such groups break it. Under Mono, the group editor's type box also starts with nothing selected. New groups should get their type's letter, and the type box should come up selected on every runtime.

Button3_Click, which handles ButtonAdd, builds an insert into accounts. It takes upid from ComboBox_AccountType.SelectedValue, level 1, the internal code, the name, the code and a placeholder faname. It never writes the type column. The groups in the initial chart do have a TYPE letter, and the trial balance reads it on every account row, so a user-made group is the odd row out. The letter belongs to the chosen account type. Class_center.sql_internal2TypeField already maps an internal number to that letter, so I pass it the selected type's value and quote the result into the insert. Working the letter out some other way, or patching the row after the insert, would be extra work for nothing.

There is a second problem. The insert reads ComboBox_AccountType.SelectedValue, and that box shares BindingSource_types with ComboBox_types. In the load handler, .NET carries the position set by ComboBox_types.SelectedIndex = 0 over to the second box. Mono leaves it unselected after the fill, so SelectedValue would be empty. I set its SelectedIndex to BindingSource_types.Position right after that line. The test should add a group on the first type shown (Assets) and check that its name is stored, that its TYPE reads "A", and that it appears in the tree.